When a room or hand card's order has no salesperson recorded, the item operation screen crashes with an exception while looking up the order's salesperson. An order without a salesperson should work: the employee already selected should stay in place, and the screen should not fail.

The code looks up the order with BillsManager.Instance.GetBillOrderDataModel, using the room's or the hand card's v_dd_no. It checks only that the order is not null, then calls i_yx_pk.Value to fetch the salesperson through EmployeeManager. i_yx_pk is nullable. So an order that exists but carries no salesperson key throws InvalidOperationException at .Value. Nothing sets the employee from the order in that case. The existing comment even says this path assumes the key is present.

I'll add an i_yx_pk.HasValue check to the same condition in both branches, room and hand. When there is no key, the whole block is skipped and the current employee is left as it is, which matches how a missing order is already handled. I could substitute a default pk, but that could assign the wrong employee. The same unguarded pattern exists in other item-operation views and in the clock telegraph module, including (int) casts on i_yx_pk, so those need the same guard. A test should cover an order with a null i_yx_pk: no exception, and the employee unchanged. It should also check that an order with a key still sets the salesperson.